When someone joins a meeting, the other participants see that person's avatar without the glasses chosen for it in the avatar creator. Hair, clothes and shoes appear, but glasses are dropped whenever an avatar is built from its stored data. This makes people look different from how they set themselves up and from how they look in the creator. A remote user's avatar should be built from the avatar service wearing its glasses. The glasses model should be on the avatar, and the glasses should sit on the avatar's head so they move with it.

Right now `AvatarGenerator` copies the avatar body prefab and has the decorator dress it from the model data. It checks each style in turn. For hair, when `hairStyle` is non-empty it calls `decorator.SetHair`, and it does the same for upper body, lower body and feet. It never looks at `glassesStyle`, so that value is stored and uploaded but never applied. The class summary even lists the parts it dresses, and glasses is not among them. This is the whole cause: the data is correct, and the generator ignores one field.

The fix belongs in the generator, not in the meeting-side avatar manager. Every path that turns data into a scene avatar goes through the generator, so handling glasses there covers remote players, the local player and anything else that builds avatars. I will add a check on `glassesStyle` shaped like the hair check, placed after hair and before the upper body, that calls `decorator.SetGlasses`. The decorator probably already has this method because the avatar creator has to show glasses, but I need to confirm its signature matches `SetHair`'s. I will also update the class summary to include glasses.

The empty-string guard matters. Most avatars have no glasses, and calling the decorator with an empty style could fail to find a deco path or add an empty part. The guard keeps glasses-less avatars dressed exactly as they are now. I still need to check what the decorator does with a style id that has no entry in `avatar_deco_id_path`. The existing hair and clothing paths probably handle that case already, and glasses should behave the same way.

Glasses hang on the head, so the body must expose its head bones. The test body prefab built in the meeting start scaffolding wires `modelRoot` and `headModelRoot` on the `AvatarBase`, but not `headBone` or a head-top bone. Without those, the decorator has nowhere to attach the glasses' bone root. I will wire `headBone` to the existing head transform, and `headTopBone` to a new "HeadTop" bone placed 0.2 above the head. Hair probably uses the head-top bone as well.

The test has to supply the glasses model, because clothing models are not in the tree. It extends the `avatar_deco_id_path` mapping with `glasses_01` and registers a `deco_settings` pointing `ModelLod1Path` at `glasses_01`. It then registers a prefab whose `ModelPrefabStructureMarker` has a "GlassesBone" bone root and a "GlassesModel" model root holding a mesh renderer. As Bob, it sets stylized data with `glassesStyle` set to `glasses_01` and uploads it with Bob's token. It stores the returned id as Bob's avatar id, then restores Ann's own data and token so Ann's program does the building.

After joining the room, the test waits for Bob's avatar object. It asserts two things: the glasses part's model root exists and its parent is the body's `ModelRoot`, and the Animator's head bone has a "GlassesBone" child. Together these pin down both halves of the outcome: the glasses appear on the model, and they follow the head.